When a quest ends, the progression-end analytics event is lost entirely if a reward type appears more than once. That happens when a quest grants two rewards of the same type, or a chest yields a type that is already in the rewards. Such quests should still report their progression end, with the amounts for a repeated type added together so the earned totals are correct.

The reward loop fills the earnedObjects dictionary from rewardData, which holds either the success or the failure rewards. A chest reward is expanded through ChestManager into its rewardList entries, and every other reward is added directly. Both branches call Dictionary.Add, and Add throws when the key is already there. So any duplicate type, from two plain rewards or from a chest entry that overlaps an earlier reward, aborts the method and the progression end is never sent. The existing comment already describes this failure.

I could skip duplicates, or catch the exception, but both would under-report what the player earned. Summing is the correct meaning of "earned objects." In both branches I write through the indexer, starting from the existing value when ContainsKey is true and from 0 otherwise, then adding valueObject.count. The comment should also be updated to describe the summing rather than the crash. Order of insertion doesn't matter, and chest entries can overlap each other too, which summing also handles. A test should build quest rewards with two entries of one type, plus a chest containing that same type. It should check that the event is sent and that the count equals the total across all three.